After an FLP upload and the device reset that follows it, the list in the tool still shows the values from the earlier download, not what the unit actually stores. Uploading again then resends the same edits. Once the unit is back, the list should reflect what the device holds.

Today flp_upload_Click sends the changed fields. When at least one was sent it issues copy_flp_to_fm, then writeflp after 500 ms, then resetDevice after a further 5 s. Afterwards it unconditionally writes "done" into label47. FLPData is never refreshed, so it keeps the values from the last download, and a second upload resends them. The comment on the method even documents that stale behaviour. I want to re-read the list from the unit once it answers again, so FLPData matches what is stored.

resetDevice reuses label47 and probably leaves "error" there when the unit never comes back. In that case I skip both the re-download and the "done" text, so the error stays visible. Otherwise I call flp_download_Click with the same sender and args and only then set "done". This reuses the existing download path rather than copying its logic.

I update the summary comment to match. A test should pin down three things: after a successful reset, FLPData equals the device contents; an immediate second upload sends nothing; and after a failed reset, label47 still reads "error".